GetVehicleTrailerVehicle cannot tell the caller which trailer is attached. It takes the trailer handle as a plain int copied by value, so whatever the native writes is lost and only the bool comes back. The caller needs the trailer handle as well as the success flag, as the other native wrappers across the library that have write-back arguments now give them.

Right now GetVehicleTrailerVehicle forwards _vehicle and _trailer straight to Function.Call on hash 0xcf867a239ec30741 and returns the bool. _trailer is an int handed in by value, so the native's write into that argument never reaches the caller. The doc comment even says that only the bool comes back. The native's second argument is really an output pointer, so the wrapper is useless for its main purpose. The same fix is going into other RedLib wrappers, such as GetGroupSize, FindClosestGpsPosition and GetVolumeBounds, and I'll follow that pattern. I'll make the parameter out int _trailer, create an OutputArgument, and pass it in the same position. I'll store the bool result, set _trailer from GetResult<int>(), and return the result. Argument order and hash stay the same, which matters because Function.Call checks nothing.

I'm using out and not ref because the native only writes the value; callers shouldn't have to initialise it. The class summary should also say that an out parameter is passed as an output slot the native writes. This changes the method signature, so any existing callers must add out, and they still need a look. When the call returns false, _trailer is still assigned from the slot, so callers should read it only on a true result. A test should confirm that an attached trailer's handle comes back through _trailer together with true.